Every data-access method in the ParameterHelper code starts the same way. It copies ConfigCommon.dateType into a local variable named storageType, and the very next line switches on that variable. The local is never used again. It is pure noise: two lines where one would do, repeated across the parameter helper and the test-item helper. This makes the methods harder to scan and invites someone to assume storageType matters later. I want each of these methods to branch directly on the configured storage type. Behaviour must not change: MySQL, the other store types, and the exception handling all stay exactly as they are.

Right now every method in this file that touches storage does the same thing inside its try block. It declares SystemSetting.DateStoreType storageType, assigns it ConfigCommon.dateType, and immediately writes switch (storageType). The case SystemSetting.DateStoreType.MySQL branches that follow do the real work. Some check isCommonParms. Some call SqlHelper.ExcuteSql with ConfigCommon.DBConnectString. A couple just break. None of them refers to storageType again, so the local exists only to feed the switch.

That gives me a clear target. I want to switch on ConfigCommon.dateType directly and drop the declaration. This is a cleanup, not a fix. The value being switched on is the same expression read at the same point, so the branches taken should be identical. One subtlety is worth checking. If ConfigCommon.dateType is a property with a getter rather than a plain field, the current code reads it once and so does the new code, because a switch evaluates its governing expression exactly once. The number of reads doesn't change either way.

I considered pulling the switch out into a shared helper. That helper would take a delegate per store type and remove the repeated scaffolding entirely. The code half-suggests it, since every method has the same try/switch/MySQL shape. I'm not doing that here. The branches differ a lot: some return early on isCommonParms, some assign out parameters like oldParameter = null before switching, and some only break. Forcing them through one abstraction would change control flow and exception boundaries, and that belongs in a separate, reviewable change. The goal now is the smallest edit that removes the dead local.

On edge cases, the methods that set oldParameter (and oldTestItem in the sibling file) before the switch keep that assignment where it is. Only the local declaration after it goes away. Blank lines preceding the switch in a few methods are cosmetic and I'll leave the surrounding layout alone. No other variable in these methods is named storageType, so removing the declaration won't leave a dangling reference. Still, I'll compile to confirm that no case body or default branch reads it.

This pattern is not confined to this file. The test-item helper in the same namespace has the identical two-line prelude in each of its methods, including the one that nulls oldTestItem first. I'll apply the same edit there so the two helpers stay consistent. I'll also grep the rest of the project for "storageType = ConfigCommon.dateType" to catch any other copies, and I'll treat whatever turns up as something still to look at rather than assume it's covered.

For testing, the behaviour to pin down is the dispatch itself. With ConfigCommon.dateType set to MySQL, each method should still take the MySQL path. It should honour isCommonParms where it did before, including the early return in the method that returns when isCommonParms is true, and it should still call SqlHelper with the configured connection string. With the other store type(s) configured, the non-MySQL branches should run as before. Existing tests, if any cover these helpers, should pass unchanged. A build with warnings-as-errors is a useful guard that no orphaned references remain.